Level01 does not start cleanly. Its setup routines compute item positions and names, animal and ship album positions and names, and the sparkles for the hidden-scene portal. They have nowhere to put those values. The prefabs, the score text and the animal-name labels that the start needs cannot be wired up in the Inspector, because those fields are not saved with the scene. The level should start with its buttons, its hidden-scene sparkles and the animals album in place and the album hidden, and with the current score shown. Level03 needs the same fix.

Right now the Level01 declarations mark almost every public GameObject and Text field NonSerialized. The doc comment says these must be assigned from code before use. The level's new start needs several of them at once: mustraZoomIn, mustraBackToMainMenu, mustraAlbumZivotinja, mustraZvezdiceZaPortDoSkrivenePozadine, mustraPodlogaZaPrikazZivotinja, the animal arrow, back and album prefab arrays, and textScore. Nothing in code assigns them, and the scene cannot assign them either, so every Instantiate or textScore.text call would hit a null.

I could keep them NonSerialized and load them from code, which is what the current comment implies. But that means adding a loading path and naming assets for each prefab. Letting the scene fill the fields is simpler and fits the rest of the project's public prefab fields. So I am taking NonSerialized off the fields the start touches, and off slikaZaIspisImenaZivotinja. The rest stay as they are, and I am rewording the comment to say so. mustraAlbumBrodova goes in the same declaration as the other button prefabs, so it becomes serialized with them. slikaZaIspisImenaBrodova stays NonSerialized.

The second gap is storage. InicijalizujPodatkePomocneKamere, PreuzmiPocetnePozicijePredmeta, UzmiPozicijeZivotinja, UzmiImenaZivotinja, UzmiPozicijeBrodova and UzmiImenaBrodova write into per-item arrays. These cover names, points, locations, normal and zoomed coordinates, current positions, score popups and their stars, hearts and anchors, and the animal and ship album positions and names. I am declaring all of these as private arrays, allocated up front and sized from the existing constants such as UKUPAN_BROJ_PREDMETA, UKUPAN_BROJ_SRCA, UKUPAN_BROJ_SIDRA, UKUPAN_BROJ_SVIH_ZIVOTINJA, UKUPAN_BROJ_SVIH_BRODOVA and PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO. That way no method has to allocate them first. I am also adding KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE next to the X limit, the instance arrays for the album pictures, the zivotinjaJeNadjena flags, and vrednostZumiranja, which starts at MIN_ZUMIRANJE rather than zero. Level03 gets the same set of declarations so both levels start the same way.

Two new serialized Text arrays, ispisImenaZivotinja and ispisImenaBrodova, hold the name labels, one per page slot. Their initializers only set a default length. Once the scene saves the field, Unity replaces that array with whatever the Inspector holds. If the scene leaves ispisImenaZivotinja shorter than BROJ_ZIVOTINJA_PO_STRANICI, or leaves entries empty, the positioning loop in Start fails. The scene wiring has to be complete, and probably needs a look in the editor.

The star arrays for heart and anchor points are sized at 200 per item, while MAX_BROJ_ZVEZDICA_PO_POENU_SRCE_SIDRO is 100. The item stars use UKUPAN_BROJ_PREDMETA times MAX_BROJ_ZVEZDICA_PO_POENU. Indexing stays within bounds either way, but the code that fills these arrays should be checked against those limits. Start writes the plain score before calling LokalizujPrikazTextScore, because that routine only rewrites scores above 999. Lower scores would otherwise keep whatever text the label had.

To verify, I will enter the level in play mode with the scene wired. There should be no null reference. The zoom, back and album buttons should sit at their configured coordinates. There should be PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO inactive sparkle objects. Every animal picture and silhouette should sit at the position UzmiPozicijeZivotinja computes, with the album hidden. The score label should match currentPlayerBrojPoena for values both below and above 999. I will repeat the same checks in Level03.